The XML doc summaries on the Express.Tests test methods open with a "Job:" prefix, and in some test files with a numbered form such as "Job 1:", "Job 2:" or "Job 3:". These labels mean nothing to someone reading a test today. They make the summaries read like entries from a planning list, not like descriptions of what each test checks. I would like every summary to start with the behaviour itself, for example "Map an address; an empty one is refused before any request." The wording after the prefix, the test names and the test bodies should stay exactly as they are.

Each test in this file has a one-line or short multi-line summary. Every one of them opens with "Job:" and then describes the behaviour under test: mapping an address, picking one of several matches, panning and zooming, full screen, directions, mapping route ends, last results and entries, a contacts pick, e-mailing the map and route, and what Answers and Travel open through Utility.CommonService. The "Job:" word adds nothing to any of them. The companion test file for the 411 searches uses a numbered "Job 1/2/3:" form, so the two files fail to agree with each other as well. Both forms refer to a grouping that the tests themselves never explain.

The fix is to drop the prefix and capitalise the word that now starts the sentence. "map" becomes "Map", "an address" becomes "An address", "e-mail" becomes "E-mail", "what Answers" becomes "What Answers", and so on. For the multi-line summaries only the first text line carries the prefix, so only that line changes and the continuation lines stay as they are. I could have grouped the tests some other way instead, for example with a comment block, or kept the numbering consistent across files. Nothing in the code uses these labels, though, so the cleanest option is to delete them everywhere instead of inventing a replacement scheme. The other test file gets the same treatment, including the "Job 1:" to "Job 3:" variants, so no file keeps a leftover prefix.

The edge cases are small. I have to make sure the capitalisation after the prefix comes out right. "E-mail" keeps its hyphen. Proper names such as ChooseContactDialog and CityMismatchForm appear further into their sentences, so they are not affected. I leave the [Fact] and [Theory] attributes, the InlineData rows, the method names and the bodies untouched. It is worth a quick search of the test project for any other "Job" summaries I might otherwise miss.

No test can pin down this change. It only touches comments, so the behaviour stays the same. The check is that the project still builds and that the existing tests pass exactly as before.